TransformSkins keeps its own record of which skin it last applied and exposes that index publicly. Nothing should depend on that copy, because it can drift from the skeleton's real state. The component should only apply skins, leaving the skeleton as the single source of truth.

Right now ReplaceSkin checks the index against m_skinNames, sets the skin on skeletonAnimation.skeleton, resets the slots to setup pose, and then stores the index in m_currentSkin, which GetCurrentSkin returns. That field starts at -1 and only changes through this method. Any skin change made straight on the skeleton, or from some other component, leaves it stale. I'd rather drop the field and the getter than try to keep them in sync. Querying the skeleton's own skin gives the real answer, while a mirrored index can only ever be correct if every change goes through this one method.

The validation path and the true/false return stay exactly as they are, so callers that only use ReplaceSkin are unaffected. Other code that calls GetCurrentSkin probably exists and needs to be found and moved to reading the skeleton's skin directly. A test should check that ReplaceSkin still returns false for out-of-range or empty-name indices and true when it applies a valid skin.